The game-over page still checks the match mode and the draw result against old names: the game mode through MatchNetworkManager's own enum, and a team draw through Team.Free. The page should use the shared game-mode enum and the team value that now marks a draw, so FFA and team draws display correctly.

UpdateScore picks FFA or team layout by comparing the match manager's gameMode to MatchNetworkManager.GameMode.FFA. It then reports "Draw!" when either ffa_WinnderID is -1 in FFA, or winningTeam equals Unbounded.Team.Free. gameMode now appears to be a RougeGameManager.GameMode, since MessageFeed, Chat_GamePage and Grenade compare it to RougeGameManager.GameMode.FreeForAll. So I compare against FreeForAll here as well. Keeping a separate enum on the match manager would need conversions at every call site and leave two sources of truth.

For the team draw I switch the check to Team.None and update the comment to match. Free probably means an FFA player's team rather than "no winner". I still need to confirm that the code setting winningTeam assigns None on a team draw; otherwise team draws would stop being detected.

A test should pin down three things. An FFA match with ffa_WinnderID of -1 shows "Draw!". A team match ending with winningTeam None shows "Draw!". The score panels switch correctly between FFA and team mode.